In the Lua wrapper's equality operator for UnityEngine.Object, the locals `obj` and `obj2` and a throwaway `value` bool obscure what is being compared. I want clearer operand names so the generated wrappers read consistently, without changing how Lua sees equality.

The wrapper checks for exactly two arguments with CheckArgsCount. It casts stack slots 1 and 2 to UnityEngine.Object, compares them, and pushes the boolean result. Because both locals are typed as UnityEngine.Object, Unity's overloaded == applies. A destroyed object compares equal to null, and two nils compare equal. A non-Object operand makes the cast throw, and the catch turns that into a Lua error. The names `obj`/`obj2` and the intermediate `value` add nothing. I'll rename the operands to `lhs` and `rhs` and pass the comparison straight to lua_pushboolean.

The static type must remain UnityEngine.Object. Switching to object would fall back to reference equality and break the destroyed-equals-null behaviour. The NetManager wrapper has the same operator body and should get the identical rename. A test should cover three cases: a destroyed object equals nil, two nils are equal, and a non-Object argument still raises a Lua error.